The generated player list entry prefab has a volume slider and a kick button that do nothing when used. Moving the slider should change that player's volume, and pressing the button should kick the player, so the host's per-player controls work without manual wiring in the editor.

Right now the builder for the "Player List Entry" prefab creates a Slider named "Volume" and a Button named "Kick". It assigns them to the row's volumeSlider and kickButton fields through Build.Set, but it never connects their events. The Kick button is even created inline inside the Build.Set call. So the prefab comes out with controls that look right but do nothing. I want the connections to live in the generated prefab itself, so they survive rebuilds. That means persistent listeners added through UnityEventTools.AddPersistentListener, not runtime AddListener calls inside PlayerListEntry. For that I need the button in a local variable before Build.Set, and I need the UnityEditor.Events import.

Then I hook volume.onValueChanged to row.ChangeVolume and kick.onClick to row.Kick. I should check that ChangeVolume takes a float and Kick takes no arguments, because otherwise the persistent binding won't match. The UnityEditor import will only compile in editor code, so I also need to confirm this file is editor-only or guarded. A test should open the generated prefab and check that each event has exactly one persistent listener pointing at the right method on the entry.